On the third-person camera rig, which has no first-person gamepad, the map sheet's Reload button ignores the pointer's click. Players on that rig cannot refresh the map to show newly opened districts. The button should respond to a pointer click there, as it does elsewhere.

The map sheet's reload probably only listens for input tied to the first-person gamepad, or finds the activating collider through that rig. On a ThrdPCamera player there is no such gamepad, so a PointCollider resting on the button while the mouse clicks does nothing. The district markers then stay as they were first drawn. The character sheet and web reload buttons seem to share this gap. The code that the Reload* components rely on still needs a look, to confirm where the gamepad is assumed.

I'd rather have ReloadMapSheet accept a pointer collider in OnTriggerStay combined with a click than fake a gamepad on the third-person rig. That keeps the behaviour uniform across rigs.

A test should set a ThrdPCamera player and run the scene about 3.1 seconds. It should assert that Forest is hidden at that point, then set forest in use. Next it delivers OnTriggerStay from a PointCollider to the Reload button and clicks. After about 1.1 seconds Forest must be shown.